Workers built by the test helper do not match workers built in production. The helper copies LoadTasks and the UseNewProcess setting from Main_Load, but it leaves out the processor email address that Main_Load also sets. Tests of code that reads that address therefore run against an unset value. The helper should mirror Main_Load's settings fully.

CreateWorker inserts a task row and sets its VendorId and IsFtp. It then sets General.UseNewProcess to true before asking WorkerFactory for the worker, which is the part of Main_Load it reproduces. Other files now change so that workers probably read General.ProcessorEmailAddress. The application sets that value at startup, but the test helper never does. Any worker test that reaches that code would see a null or empty address, either failing or passing for the wrong reason.

I'll set General.ProcessorEmailAddress next to UseNewProcess, using a fixed placeholder address, before the worker is created. I'm doing it here rather than in each test so that every worker made by the helper matches startup. I'll also change the summary so it refers to Main_Load's settings in general, not just UseNewProcess. Because these are static globals, the value stays set across tests. That's fine as long as it is constant. Tests should check that any mail or sender field a worker builds uses this address.